The route-following code keeps a flag named hasAnythingChanged, but the flag only records whether some point of the route has collection points assigned. The name misleads anyone who reads or changes the check that throws when no collection points exist. Rename it so the name says what it tracks, and leave behaviour untouched.

In the loop over pointRoute, the flag hasAnythingChanged becomes true the moment a PointRoutePoint has a CollectionPoints.Count above zero. Nothing else sets it. After the loop, the code checks the flag before possibleArcs. If the flag is false, it throws "Der Route zum Nachfahren sind keine Sammelstellen zugeordnet". The comment there already says the check exists so that a route with no collection points reports that case rather than missing road links. The name, though, suggests some state was modified, and that hides the meaning of the check. I'm renaming it to hasCollectionPoints, at its declaration, its assignment and the post-loop condition.

I'm not reworking it into something like pointRoute.Any(...). The flag is set inside the existing branch that builds front and back, and a pure rename keeps the diff minimal and avoids a second pass over the route. Behaviour does not change: the order of the checks, the exception text and the possibleArcs check all stay as they are. A test should confirm that a route with no collection points still throws that message, not the missing-arcs error.